The fields in the differential evolution solver have opaque names such as _nChld, _nJ, _g, _tempChild and _minOfInitIteration. A reader has to trace every use to learn that one counts objective evaluations, one holds the parameter count, one holds each member's current score, and the others hold the best vector and its index. This slows review and makes mistakes likely in code that people already find hard to follow. The names should say what the fields hold, and the comments that mention them should stay accurate. The solver's behaviour and public methods must not change at all.

The solver keeps its state in private fields whose names do not describe them. _nChld is incremented once for each trial or initial member evaluated, and GetEvaluationCount returns it, so it is really an evaluation count. _nJ is set from tOb.GetParameterCount() at the start of OneRun and limits Copy and the random-initialisation loop, so it is the parameter count. _g is filled from the first Evaluate result and then compared with each trial's f[i]. It holds the per-member scores. _tempChild receives the best vector whenever _minFVal improves, GetBestSolution returns it, and it is written into tOb.GetParameters() at the end. It is the best solution, not a temporary child. _minOfInitIteration starts as the argmin of the initial population but is also updated in the generation loop, so the name is wrong even about its scope. It is simply the best index.

I will rename these to _evaluationCount, _parameterCount, _scores, _bestSolution and _bestIndex. That is all the change does. It is a rename with no logic change, so the <= tie rule, the buffer swap between _arhsPop and _arhsChld, and the Copy length all stay exactly as they are. I am leaving _arhsPop, _arhsChld, _nPop, _pop, _child and _tmp alone for now. They also read poorly, but the roles of the population buffers are tied up with the swap logic, and renaming them at the same time would make the review harder.

Comments that name the old fields have to follow. The note in Copy about refreshing the count, the note about _g holding each member's score, and the final "_nJ values long" note all need updating so that no stale identifier is left in the file. The remark in GetBestSolution that it returns the internal buffer is still true after the rename. Callers still receive the same array, and later Solve calls still overwrite it.

All the renamed fields are private, and the public surface (populationSize, crossoverRate, problem, GetEvaluationCount, GetBestValue, GetBestSolution) keeps its names. So nothing outside this class should need to change. I should still search the project for reflection or serialization that reads fields by name, in case any of it touches these members. The related cleanups elsewhere (ArrayStack trimming, the camera calibration classes, the renderers) are the same kind of renaming and inlining, and they are independent of this file.

There is one edge case to keep in mind. _bestSolution and _tmp are fixed at 100 entries and the score and population arrays at 1500. A problem whose parameter count exceeds 100 would still overrun the array. The rename does not touch this, and I am not changing it here.

For testing, nothing new should be observable, so a regression test is the right check. I would run a small fixed problem, such as a sphere function, with the random source seeded if possible. The test should confirm that GetEvaluationCount equals populationSize after the initial run plus populationSize for each generation. It should confirm that GetBestValue matches the minimum score seen. It should also confirm that GetBestSolution returns the same array instance across calls and matches what was copied into the problem's parameters. If the random source cannot be seeded, I would compare against behaviour captured before the rename.